The port-list cmdlet stacks another handler onto the process-wide certificate validation callback every time it runs, and that changes HTTPS behaviour for everything else in the PowerShell process. It also keeps its registry key open after reading the port. Errors, including a stopped pipeline, are written to the log and then swallowed, so callers never see that the cmdlet failed. It should leave an existing callback alone, release the registry key, and report failures to the caller.

Today setSSLCertificate does a plain += on ServicePointManager.ServerCertificateValidationCallback. Repeated runs in one session pile up duplicate delegates, and if something else in the process has already set a callback, ours is combined with it. I'll add our handler only when the callback is null. Then a callback that is already present decides on its own, and later runs add no copies. Removing and re-adding on each call would avoid the duplicates too, but it would still change the verdict for another component's callback. The sibling cmdlets get the same null guard so that they all behave alike. The registry key opened to read edasport1 is probably never released, so I'll call openKey.Close() right after reading the port. The port read still stays outside the try block, so a missing value still goes unlogged. I'm not changing that here.

Both catch blocks, the one for PipelineStoppedException and the general one, log the error and then end. The result is no error record and no stop signal reaches the pipeline. I'll keep the logging as it is and add a bare throw after the writer and stream are closed. That keeps the original stack trace. The finally block still runs either way, and I should check that nothing in it assumes a normal exit. Tests should pin down four things. Calling the cmdlet twice leaves a single handler. A callback set beforehand stays unchanged. A failing service call still writes the [Error] log lines and now also surfaces as an exception. A stopped pipeline is logged and then rethrown.